In the prospectus reader, the UI test for paging stops once it has checked that the second page is current and that the reader is a pager. It never checks that tapping a product on a page opens that product's info sheet. That tap path is the point of "job 27", so it should be covered end to end.

Right now the test taps the second page thumbnail through PageTappedCommand. It asserts that CurrentPageIndex is 1 and that IsPager is true, then it ends. Nothing checks that a tap on a product's spot on the pager reaches InfoProduitViewModel. I want to drive a real tap rather than call a command, because the hit-testing from tap position to product is the behaviour that needs testing. I look up the "ProspectusPager" element with the driver's tap finder and tap at relative coordinates 0.5,0.6, where I expect the chocolate product to sit. I call Screen first so the driver has a fresh view tree.

The sheet loads asynchronously, so I wait up to 15000 ms for InfoProduit.Libelle to be non-null. I pass Screen() as the failure message. After that I assert the exact label "Chocolat noir 70 % 100 g". That pins both the product under the tap and that the sheet really loaded.

The tap probably depends on layout having run, so layout passes must not stall between sessions. Resetting Layout's s_relayoutInProgress in the harness probably helps with that. It is worth a look for this test, though it cannot be confirmed from here.